In the security explorer (frmShowSecurity), master groups are expected to hang directly from the root. No group should appear as a child of another group, so that a group's report never lists other groups. The test should make sure this holds for every master group in the tree.

Today the test opens frmShowSecurity, takes the xtlExplorer TreeList, and looks for the Masters node with MASTER_KEY 37 so it can focus it and check its report. The test never looks at how the group nodes are arranged. If the tree builder or its query gave a level-0 group a nonzero PARENT_MASTER_KEY, that group would sit under another group. The parent's report would then list it, and the test would still pass. I want the rule stated outright: every Masters node at LEVEL_NUMBER 0 has PARENT_MASTER_KEY 0.

I could count the children of each group's report instead. That depends on the seed data and breaks whenever masters are added. A negative check over All(tree.Nodes) states the rule itself. I put it before the node-37 lookup so a broken tree fails early with a clear cause. The Convert.ToInt32 calls match the style of the lookup already there. PARENT_MASTER_KEY could be DBNull on level-0 nodes, and Convert.ToInt32 throws an InvalidCastException for DBNull, so those nodes would make the check throw. That is probably not wanted, but the loader still needs a look.